Classic Bluetooth on Android misbehaves with some units. A paired unit that reports an empty list of service UUIDs crashes device listing instead of being shown with a blank GUID. The paired-device count reflects whatever discovery has found so far, not the devices actually bonded. Discovery can list the same device more than once, and when it finishes its receiver is not unregistered properly. Disconnecting, or falling back between connection methods, can leave sockets open. Such a unit should be listed, connect, and be counted as paired, with no leaked sockets or receivers.

The listing code guards `GetUuids()` only against null and then reads element `[0]`. Android can return an empty array for a device with no cached service records, and then the index throws. I'll test `GetUuids()?.Length > 0`, which covers both null and empty and falls back to `string.Empty` as before. The sibling platform file has the same pattern in its bonded-device loop, so it gets the same guard.

The paired-device count returns `listOfAllBluetoothDevices.Count`. That list is only filled by the discovery receiver, so the number depends on whether a scan has run and on what it picked up, which need not be paired devices at all. The name says paired, so I'll return `adapter.BondedDevices.Count` and keep -1 when there is no adapter. The same receiver appends every `ActionFound` broadcast for a named device, and a device can be reported several times in one scan, so duplicates pile up. Adding a `Contains` check before `Add` fixes that. `Contains` relies on `BluetoothDevice` equality, which probably delegates to the Java `equals` and compares by address. That still needs a look, because reference equality would make the check useless.

The receiver bookkeeping is broken. `bluetoothReceiver` is a `static readonly BTReceiver` initialised to null and never assigned. On `ActionDiscoveryFinished`, `UnregisterReceiver(bluetoothReceiver)` is therefore called with null instead of the registered instance. Inside `OnReceive` the right object is simply `this`, so I'll unregister that. I'll also make the field a non-readonly `Receiver` and set it in the constructor, so any other code that unregisters through the field gets the real instance. I'm not giving the field a different role, only making it hold the receiver actually in use.

On sockets, disconnect closes `_socket` only if `IsConnected`. A socket that was created but never connected, which is common after a failed attempt, is never closed and holds the RFCOMM resource. I'll close it whenever it is non-null. In connect, each fallback overwrites `_socket` with a new one: first from `CreateRfcommSocketToServiceRecord`, then from reflection on `createRfcommSocket` with channel 1. The failed socket is never closed, so I'll close it before replacing it in both catch blocks. Closing an unconnected socket should be harmless. It assumes `_socket` is non-null in those catches, which holds if the earlier create succeeded before connect threw. The other platform implementation has the identical disconnect and fallback logic, and I'll change it the same way so the two stay consistent.

A test should use a simulated classic unit that advertises no service UUIDs. It should assert that connecting reaches the device-info row, which shows listing didn't throw and the unit can be found, and that `GetNumberOfPairedDevices()` returns exactly 1, counting the bonded unit whether or not a scan has run. The test must reset the environment setting that suppresses the UUIDs so other tests aren't affected.